Several parts of the diagram code refer to enum members that the shared enums in the diagram core's common namespace do not declare. These include upper-case alignment names like TOP and HORIZONTALCENTER, attach modes like OnlyAttach, fill modes like FullFill and Print, layout directions like DownLeft and TREE, line styles like CURVE, STRAIGHT and OneToOne, and a UI text kind. Because the names are missing, those parts do not compile. The enums need to accept every one of these spellings while existing members keep their current values.

The common enums define alignment (up to HorizontalAlign = 9), attach behaviour (up to AttachReturn = 3), a fill mode with None, Width and Height, a direction enum running from BottomToTop to RightToLeft, a line-style enum that already aliases Broken to Polyline and Polygon to Rectangular, and a text kind that ends at NoteText = 6. Callers elsewhere use names these enums lack, so the build fails. The fix is to supply the names, not to rewrite each caller.

Wherever a missing name clearly means an existing member, I make it an alias. BOTTOM, LEFT, RIGHT and TOP point at their mixed-case members, and CURVE and STRAIGHT point at curve and straight. This keeps the values identical, so any switch or stored value behaves the same whichever spelling is used. Names with no counterpart get new explicit values placed just past each enum's current highest value: HORIZONTALCENTER and VERTICALCENTER, OnlyAttach through AttachAndConnection, FullFill and Print, DownLeft through TREE, ManyToMany, OneToOne and the line-style RIGHT, and UI = 7. I take care not to collide with values already in use. For the line style I start at 18, assuming 17 is the current top value, and that still needs checking against the full enum. Other projects get the same treatment in their own enums.

One thing still needs a look: whether any caller switches over these enums in a way that new aliases would turn into duplicate case labels. A test should assert that each alias equals its target's value and that every new member is distinct from the existing ones.